The stage pages of the application flow fail when there is no stored application, student or parent, for example after saved state has been cleared or on a fresh start. Each page should load with empty, fillable data, or redirect back, instead of dereferencing nothing. The three stages should also share one namespace.

In Stage2's initialisation, the code re-reads Dto from State.GetState<ApplicationDto>() after the block that may call ClearState. Once the stored application has been removed, that read probably returns null, and the page then works with a null Dto. Student can also still be null at that point. The fix treats this like a restart. When nothing is stored, I create a new ApplicationDto with AccountId set to Account.Id, and I create a new Student if none is loaded. I prefer this to bailing out, because the form can then bind and be filled in. The code that uses Student and Dto afterwards still needs a look to confirm that empty objects are acceptable there.

The sibling stages need matching changes. Stage1 gets a new Parent after its notice. Stage3 returns early on a null Dto and skips LoadListValues when YearlyFee is 0, so its redirect to stage two still fires. All three classes move into the Stages namespace, so any references to the old per-stage namespaces probably need updating. A test should clear state, load Stage2, and assert that Dto is non-null with the account's Id and that Student is non-null.